The SSH code has fallen out of step with the types it uses, so it does not build and cannot be trusted. Host-key statuses are referred to by names that do not match the known-hosts results the session checks against. The SFTP browser is called with an argument name it does not accept. Passwords that may legitimately be missing are typed as always present. Key-only and password-only callers also have to spell out every credential field. I want SSH and SFTP connections to build again and to agree on host-key results.

Right now KnownHostsStore.Check returns HostKeyStatus.Matched when the stored fingerprint equals the presented one. SshTerminalSession compares that result against HostKeyStatus.Trusted, both in its own host-key handler and in the callback it gives SftpBrowser. Those two names have to be the same value. The doc comment on HostKeyPrompt and the comment about declined keys also say "New", while the enum probably names that case Unknown. I'm making the store return Trusted, which is what the session already tests for, and fixing the comments to say Unknown. I'm not adding a Matched member, because that would leave two names for one outcome.

The SftpBrowser call passes confirmHostKey:, but the browser's parameter is probably verifyHostKey. I'm renaming the argument at the call site and leaving the browser alone. The callback never prompts the user. It returns true only when the store already reports Trusted, so "verify" describes it better. It also stops it being confused with the session's _confirmHostKey, which does prompt. One effect to keep in mind: an Unknown or Changed key on the SFTP side is refused, not offered to the user.

For nullability, ConnectionLogin.Password becomes string?, because a login can lack a saved password. KnownHostsStore._entries becomes nullable because it is loaded on first use. SshCredentials gets null defaults for PrivateKey and KeyPassphrase, so callers can build it from just a user name and password. Tests should pin down that Check returns Trusted for an identical fingerprint and Changed for any ordinal difference, including a difference only in case. They should also check that a declined prompt never calls Trust, and that SshCredentials can be built from two arguments.